The entity classes no longer build against the current data-access core. Its join-type enumeration now offers only left-join and inner-join members, spelled LeftJoin and InnerJoin. The old spellings None, Left, Inner and LazyWrite no longer exist, so every FieldSetting attribute that uses them fails to compile. Filter and sort enum members have been renamed to Turkish names as well. The patient-admission entity and its neighbours need to compile again. Relations that were inner joins must stay inner joins, and every other relation should load as a left join, so missing lookups don't drop rows.

In this file, every reference property carries a FieldSetting attribute with a JoinType argument. Hizmet, TakipTipi, TedaviTipi, AltFormTipi, HastaKabulSekli1 and 2, Brans, NufKayitliIlce, NufKayitliIl, Uyrugu, Hasta, Servisi and the second Hizmet all use JoinType.None. FiyatListesi uses JoinType.Inner. Elsewhere in the entity layer I also find JoinType.Left and JoinType.LazyWrite. The enum these names come from has been reshaped into LeftJoin and InnerJoin, so the attributes have to be rewritten to the new names.

For Inner the mapping is direct: FiyatListesi becomes InnerJoin. The same goes for the Personel and IzinTipi attributes in the leave definition class. Left becomes LeftJoin, as on Teshis, FormItem, Form and the survey Tipi. The real decision is what None and LazyWrite turn into. The enum no longer has a "no join" member, so I have to choose one of the two that remain. LeftJoin is the only choice that cannot silently drop a parent row when the foreign key is empty or dangling. Several of these relations are allowed to be empty: the second boolean is false on most of them, and the doc comment on the leave class says the staff member may be left empty. An inner join there would hide admissions with no Brans or no Uyrugu. So None maps to LeftJoin, and so does LazyWrite, for Kasa and Irsaliye.

One thing I'm less sure of is whether the old None meant "don't join at all, load lazily." The getters here still load the related entity lazily by its _ID through the session, and I'm not touching that. Still, whether the core now adds a real LEFT JOIN to the generated query for every one of these properties is something to check in the query builder. If it does, reading the admission entity gets wider queries, which is a cost but not a correctness problem.

Some attributes with an empty column-name string are worth a look: NufKayitliIlce, NufKayitliIl, Uyrugu and Hasta. Before, with None, an empty column may never have been consulted. With LeftJoin the core might try to build a join from it. I need to confirm it still falls back to the property-name convention. The three-argument FieldSetting overload in the Muhasebe salary classes puts LeftJoin even on the plain decimal Tutar and the string Adi. Probably the join type is ignored for scalar properties, but that deserves the same check.

This rename is not limited to JoinType. In the same pass, the Personel-side code swaps FiltreTipleri.Equal for Esit and SortOrder.Descending for BuyuktenKucuge. I need to grep the whole entity layer for every old member name, so that nothing is left referencing a member that is gone. The build will catch what remains, but doing it in one sweep keeps the project consistent. Validation messages, column names and required flags stay exactly as they are. That includes the existing typos such as "K1bul" and "Brnaş", since changing them isn't part of this work.

For testing, the first bar is that the solution compiles against the new core. Beyond that, a read test should load a HastaKabul-style record whose optional references are null, such as no Brans, no KABUL_ID2 and no nationality, and confirm the record still comes back. A second test should check that a record with no matching FiyatListesi is still excluded, because that relation remains an inner join. A similar pair for the leave definition's Personel and IzinTipi would pin down the inner-join behaviour there.